When a vehicle that failed an inspection comes back for a CSV re-inspection, the operator has to type in all the owner and vehicle data again. The class already knows how to prefill a new inspection from an older one, but nothing looks up the right earlier record for the CSV flow. Wanted: when the same plate had an inspection recorded within the previous 30 days and that inspection did not conform, its data is loaded into the new inspection and the inspection is marked as having been prefilled. Conforming or older inspections must not be reused.

The CSV inspection class already has CarregaAnterior, which copies owner and vehicle data from an earlier inspection. It takes measurements only from approved results and type-specific data only when the type matches. It also has a CarregouAnterior flag. What is missing is the step that finds which earlier record to pass in. Today a caller would have to run that query itself, so in practice a returning vehicle is treated as new. The Serpro CSV and Laudo2 classes need the same behaviour, and I want all three to have a method with the same name and shape so callers can treat them alike.

The lookup goes through VistoriaProDataContext against InspecaoCSVs, ordered by CodInspecao descending. It takes the first record whose vehicle row of type TipoDadosVeiculo.Atuais has a plate equal to InspecaoMovelCSV.PlacaLogica, and whose Inspecao.DataInspecao is later than this inspection's DataInspecao minus 30 days. I only call CarregaAnterior and set CarregouAnterior when that record exists and its Inspecao.Conforme is false. I deliberately pick the newest match first and only then check conformance. If the most recent inspection for the plate passed, an older failed one should not be revived. Filtering on non-conformance inside the query would pick that older failure, which is wrong. The date test is strict, so a record exactly 30 days earlier is excluded. There is no upper bound on the date, and the matching comment should be checked against that.

There are some edge cases. The inner First on InspecaoVeiculo assumes every CSV inspection has a current-data vehicle row. Inside a LINQ-to-SQL predicate this probably becomes a subquery rather than throwing, but I should confirm how it translates. PlacaLogica is cast to string, so a capture without a plate should simply match nothing. The data context is disposed before the method returns, so CarregaAnterior must read everything it needs, including Inspecao and its vehicles, while the context is still open. It is called inside the using block, so that holds.

To reach the data types I need VistoriaPro.PELSATRA.Servicos in scope. That namespace probably also defines enums with the same names as ours, such as TipoCSV, SituacaoCSV, TipoAnaliseGases, TipoDadosVeiculo, SituacaoInspecaoMovel and Certificado. So I add using aliases that pin each of them to VistoriaPro.PELSATRA.Negocio.Enums and keep the existing references compiling unchanged. The same kind of disambiguation appears in the sibling files. While touching the file, I also change the fully qualified NumeroChassi, NumeroCPF, NumeroCNPJ and NumeroCEP references from the VistoriaPro.UGC.Comum prefix to UGC.Comum.Negocio.Dominio, the namespace the other files import. That covers CorrigeChassi, the CPF/CNPJ and CEP validation while reading records, and the static Buscar. I need to check that the shorter name really binds to the global UGC namespace from inside VistoriaPro.PELSATRA.Negocio and not to something nested under VistoriaPro.

Beyond this file, the Serpro CSV class gets the same method over InspecaoCSVSerpros, and the Laudo2 class gets one keyed on its own Placa over InspecaoLaudo2s. Whoever starts a new inspection still has to call the method, and I need to find where that entry point is.

Tests should cover these cases. A non-conforming inspection for the same plate inside the window is loaded and CarregouAnterior becomes true. A conforming one is ignored. One dated exactly 30 days earlier or more is ignored. A different plate is ignored. When the newest record for the plate is conforming and an older one is not, nothing is loaded. Among several non-conforming records, the one with the highest CodInspecao wins.